The server formatter sink has two problems. When a DataPacket return value arrives over the network, its trailing buffer can be read only partly, so the packet ends up corrupted. Concurrent calls can also race on the shared formatter's assembly style, so one response may be serialized with another call's setting. Both should behave correctly under real network and load conditions.

When the sink reads the DataPacket that trails a serialized response, it reads an Int32 size, allocates a byte array of that size and calls reader.Read once. A single Read on a network stream may return fewer bytes than asked for, and the return value is ignored, so the rest of the array stays zero. BinaryReader.ReadBytes keeps reading until it has the full count or hits end of stream, so I'll use that rather than write my own loop. It can still return fewer bytes if the stream ends early. A test should feed the sink a stream whose reads return at most 1000 bytes and check that the whole 100000-byte buffer comes out intact.

On the response path, mFormatter is shared by every call. Its AssemblyFormat is set to Simple or Full depending on bException, and only then is Serialize called. Another thread can change the style in between. Locking mFormatter around both the assignment and the Serialize keeps the style tied to its response. A per-call formatter would also work, but it would allocate on every call.